The field-definition code for this message class wraps every numeric field id in doubled parentheses, such as ((14305770)), wherever an Fdef is built. This happens both in getFieldDef and in the method that builds the full list of definitions. The parentheses mean nothing. They make the tables harder to scan and to compare across the many message classes that repeat this pattern. I want the ids written as plain integer literals everywhere an Fdef is built. Every field must keep exactly the same name, type, id, flags and list order.

Today getFieldDef switches on a case value and then checks fieldId against one or two literal ids per case. The cases line up with the last digit of each id, so the switch is probably on fieldId modulo 10, though I should confirm the switch expression. Each match returns a new XmlManagedMsg.Fdef built from a name, a PrimitiveType, the id and two booleans. The companion method builds a List of the same eight definitions: bucket, serviceHost, useDeduplication, cloudType and name first, then deduplicationDBLocation, mediaAgent and credentials. In both places the id argument is written as ((id)).

Nothing is broken. In C# parentheses around an integer literal have no effect on value or type, so the compiled behaviour is the same either way. The problem is readability. Every call reads as if something is being cast or grouped, which it isn't. The same id also appears in two styles in one line: bare in the if condition, and wrapped in the constructor call. That makes it harder to see at a glance that the condition and the constructed definition agree. When the same cleanup is applied to the sibling classes, the tables become easy to compare. Those classes use the same pattern, some with single parentheses and some with double.

The code suggests a bigger rewrite. Each id appears in the if condition, in the getFieldDef return, and again in the list, so named constants per field would remove the repetition. A dictionary keyed by id could also replace the switch. I'm not doing either here. Both change structure and lookup behaviour and need their own review. This change should be purely textual, with nothing to reason about beyond "the literal is the same number." I'm also leaving the switch layout, the if conditions and the existing comments alone. That includes the comments about STRING_EMPTYISNULL, about deduplicationDBLocation being the only entry with true as the fourth argument, and about keeping the list in step with getFieldDef.

The edge cases are about not slipping while editing. Each id must keep every digit, and the shortest one, 56864, is easy to mistype. No argument may move, and no boolean may flip. deduplicationDBLocation must stay true, false, and everything else false, false. The PrimitiveType of each field must stay as it is, with useDeduplication as BOOL and the three message fields as MESSAGE. The list order must stay scalars first and then message fields, because the comment says to keep it in step with getFieldDef.

The same cleanup belongs in the other message classes that build Fdef objects this way. Some of them also pass true as the final flag or use other PrimitiveType names. Those arguments stay exactly as they are, and only the parentheses around the id go. Some siblings write their conditions as if ((fieldId == ...)). I'll leave those conditions alone for now, so that this change touches only the constructor argument.

A test should pin down that behaviour is unchanged. For every id in this class, getFieldDef returns an Fdef with the expected name, type, id and both flags. An id that matches no case, or that hits a case but matches no entry, still falls through to whatever getFieldDef returns after the switch. The list must contain the same eight definitions in the same order. Each entry in it should also equal what getFieldDef returns for that entry's id. That guards the consistency the comment asks for and would catch a mistyped literal in either place.